Two behaviours lack coverage, and one of them does not work. On the controllable render task, pressing F should toggle the FPS overlay and pressing L should toggle the head light, but both presses do nothing today. The key-toggle rule and the local controller binding rule are still empty placeholders.

Separately, nothing checks that UI bindings can target controls on a user's own form, found by form and control name. Nothing checks that these bindings show render tasks added after the application has initialised, or that edits in the task panel reach the selected task. Both should work and be covered by tests.

The application tests already drive a real window for the hot keys. They press Alt+W and Alt+O to cycle fill and cull, Alt+F12 and Menu then F12 for screenshots, and F11 for a panorama. Each press, except Menu before F12, is followed by a predicate that waits for the effect. The overlay keys are missing from that sequence, and for good reason. The rule for key-triggered bool toggles ignores the keyboard and just returns an empty leaf. The rule for local controller bindings creates no mouse or keyboard state at all. So F and L cannot change the application's FPS-overlay or head-light flags. The next step is to make those rules real and to add the two presses to the existing test, renaming it to say that it also toggles overlays.

For the toggle rule, I look up "DefaultKeyboard" in the environment map. If that key is pressed, I flip the bool stored under the trigger name. I also clear the key, so one press toggles once and does not flip on every cycle while the key is held. If no keyboard is present, nothing happens. For the controller binding rule, I build a Mouse or Keyboard for "DefaultMouse" or "DefaultKeyboard" and register it with the global state manager. I bind it to the view's control, or to the render target if that is a WinForms control, and I disconnect the binder on dispose. Any other target name is an error. In the test, I put Press(window, Keys.F) and Press(window, Keys.L) after the fill and cull steps. The waits are for OverlayFpsEnabled and HeadLightEnabled to become true. Both presumably start out false, which is worth confirming. Because the key is cleared, a single press should leave each flag true rather than flipping it back.

The second gap is UI bindings aimed at a form the user supplies. The test should register a small form in the environment map under "Panel". The form exposes a ComboBox named Tasks and a RenderTaskPropertiesControl named Properties. A UIBinding names both the form and the control. One binding puts the list of available render tasks into the combo box. A multi-binding then binds each task's properties to the panel, following the list selection.

The case that matters is a task added after InitApplication. I add "first" before init, and "second" with clockwise culling after it. Then I select "second" through the list in the environment map and run the control scene graph once. If the bindings only see tasks known at init, the test will show it.

That test should assert four things. The combo box lists "first" and "second" in order, and "second" is selected. The panel's clockwise radio button is checked, which shows that the task's state reached the control. Clicking the point-fill radio button sets the second task's global fill mode to Point, which shows that the binding works back from the control to the task. I still need to check that the binder types and the FormsName and ControlsName lookup behave as the test assumes.